Read-only lists in the core library can only be filled from a ListCriteria object. Some screens need to load a list from a hand-written SQL query, with parameters produced by the filter classes. Subclasses should be able to do that, while the usual criteria-based fetch keeps working unchanged.

Right now DataPortal_Fetch(object criteria) turns off RaiseListChangedEvents and IsReadOnly, then, inline, casts the criteria to ListCriteria, adds every item that DBMgr.FetchList<C> returns, and turns both flags back on. The fill logic is tied to that one source, so a subclass that wants to run raw SQL would have to copy the flag handling. I'm moving the fill loop into a private Load(IEnumerable<C>) method and adding a protected overload that takes the SQL string and a list of IFilterParameter and calls DBMgr.FetchList<C>(rawSql, parameters). I still need to confirm that overload exists on DBMgr. I'm choosing a protected method over a new criteria type because the parameters come already compiled by the filters.

Load keeps the same order of flag changes, so the existing path behaves as before. A test should check that both fetch paths leave the list read-only with change events back on, and that an empty result still restores both flags.